The error-dialog test checks only what the dialog displays: title, summary, id, description and OK button text. Under Mono, DrawText measures nothing when the dialog sizes its memos. The dialog logs that, and the test never notices whether that measuring path runs to the end and releases its device context. If it stops partway, a later finalizer failure can bring down hosts that do not swallow such failures, while the test host hides it. The test should pin down that measuring completes.

Today ShowErrorDialog_ShowsSummaryIdAndInnermostMessage runs TDE.ShowErrorDialog(NestedFailure()) inside ModalDialog.Handle and reads the memos and okButton from the ExceptionDialog. Nothing observes what happens while the memos are measured. Under Mono, DrawText returns nothing and the dialog traces "DrawText() failed", presumably on its way to releasing the device context. If that path aborted halfway, the context would be left to a finalizer. The test host swallows finalizer exceptions, so the test would stay green while a real host crashed. I want the test to prove two things: the measuring path reached the trace message, and no finalizer blows up afterwards.

I'll attach a TextWriterTraceListener over a StringWriter (disposed by its own using) to Trace.Listeners around the Handle call. It gets removed in a finally block so a failure doesn't leak the listener into other tests. After that I force GC.Collect and GC.WaitForPendingFinalizers so any dangling finalizer runs while the test is still active, then assert that the log contains "DrawText() failed". That message is what the dialog should log under Mono. Whether it also appears on other platforms needs a look, since the assertion as written expects it unconditionally. The existing assertions on shown stay as they are, after the new check. Swapping to a mock or skipping measurement would hide the very path I want covered, so capturing the trace output is the lighter choice.